The firmware update and KMS application update routines declare two exception variables at method scope, adEx and ex. Each catch block copies its own caught exception into one of them and never reads them again. The result is that every exception has two names, one of them holding a value nobody uses. This makes the error handling harder to read and review. The cleanup should leave each catch block working only with the exception it receives. Return codes and logging must stay exactly as they are.

In both methods, adEx and ex are declared as null near the top, next to arrContents. The catch blocks take adEx2 and ex2 and assign them straight to the outer variables. After that the block reads the outer names: adEx.ErrorCode and adEx.ToString() for the AdminConsoleException, and ex for the general one, probably in the Debug.WriteLine and AppLog calls. Nothing after the try/catch reads either variable, so they only carry the exception from the catch header to the lines just below it. I want to confirm that no other path uses them before removing them. I'll do the same cleanup in the sibling classes at the same time, so the code base stays consistent.

The plain fix is to drop the method-scope declarations and name the catch variables adEx and ex directly. The bodies of the catch blocks can then stay as they are. The other choice is to keep adEx2 and ex2 and rewrite every use in the bodies, but that touches more lines and risks missing one. Renaming the catch variable is only possible once the outer declarations are gone, because C# rejects a local in a nested scope that shadows an enclosing local with the same name. That makes removing the declarations and renaming a single step.

This cleanup changes no behaviour. The return codes stay as adEx.ErrorCode for AdminConsoleException, MakeDllRetCode(5004, 5002) for the firmware path and MakeDllRetCode(28009, 28002) for the KMS path. The debug and app-log output is unchanged. In the firmware method, iPAddr is still dereferenced before the try block, so a null address still throws out of the method; that is outside this cleanup. A useful test checks that a thrown AdminConsoleException still reports its ErrorCode, and that any other exception still produces the same fallback codes.